The AccordPL import processor builds its export records with references that no longer resolve: an entity-type ID and a record status value that aren't available any more. It fails to compile. Its staged records should be typed as person records and marked for insertion, consistent with the other import providers.

Today `AccordPLImportProcessor` sets `BeType` from `BT.BusinessEntityTypes.ID.AccordParticipant` and `Status` to `RecordStatus.New`. It also imports the BasketGenerator providers namespace and a `VOs` namespace from `SalesDataProcessor.Providers`, probably only for that `BT` lookup. The record status values are now `Insert` and `Update`, replacing `New` and `Updated`, and the other providers are being switched over. So this file has to follow. Otherwise `RecordStatus.New` no longer compiles.

For the entity type, the other providers hardcode numbers such as `BeType = 10`. Here I'd rather use a small shared constants class, `BEType`, whose `Person` equals 10, matching the T0010_PERSON table numbering. That keeps the value identical to what Peldevel writes, without a magic number. I'm assuming an AccordPL participant is stored as a person, which probably needs a check against the export side. With `BT` gone, the two unused usings can go as well. A test should build an export record and check that `BeType` is 10 and `Status` is `Insert`.